Clearing the cached public and private data in the backend data manager can race with other work. Public data is reset while configuration work may still be running, and private data is cleared under the lock meant for public data. The resets should be properly serialized with the operations that depend on that state.

At present the public-data reset only waits on semaphoreData before setting PublicData to null. Anything guarded by semaphoreConfiguration can still run at the same moment and may read or rebuild state that is half reset. The method that sets PrivateData to null waits on semaphoreData too, which is probably wrong. Private data seems to belong to the account side, so code holding semaphoreAccount can still see it change, while the public-data lock gets blocked for no reason. My fix is to have the public reset take semaphoreConfiguration first and then semaphoreData, and to move the private clear onto semaphoreAccount.

Lock order matters now. Every other path that takes both semaphores has to take configuration before data, or the two can deadlock, so those call sites still need checking. The finally block releases in reverse order. One catch is that if a WaitAsync throws, finally still releases a semaphore that was never acquired. A test should run a reset alongside a configuration load and an account operation and check that neither deadlocks nor sees a partly cleared state.